On the DHL shipping form, the output message box under the form never shows anything. The designer keeps its layout item hidden, so messages such as a shipper being updated or added, a duplicate reference warning, a request submitted, and a waybill created or failed are written to a box the user cannot see. The user gets no feedback in the form for these events. The box should stay hidden while there is nothing to show and appear as soon as the first message is written, so every one of these messages is visible.

Right now every status message on this form goes straight to ucOutputMessage1.Append with a text, a color, a font size, a null fourth argument and sometimes a trailing true for bold. That happens when a shipper is updated or added, when _dhlService.IsRepeatRef reports a duplicate reference, when a request is added to taskList1, and in taskList1_TaskCompleted for success or failure. The control sits in layoutControlItem26, and the designer keeps that item hidden, so all of these Append calls land in a box the user never sees. Nothing in this code ever changes the item's Visibility.

I want to keep the designer's default, because an empty output area just wastes space, and show the item as soon as there is something to display. I could set layoutControlItem26.Visibility once in the form's load, but then the box shows up empty from the start, and that is the very thing the hidden default avoids. I could also set it before each of the six Append calls, but then a message added later that skips it would disappear again. So I'll add one private method that sets the item to LayoutVisibility.Always and then calls Append, and send every message through it. The null argument never changes at any call site, so the method leaves it out and takes an optional bold flag that defaults to false. That keeps each call shorter and matches what the calls already pass.

Setting Visibility to Always on every message does no harm, since it is already Always after the first one. taskList1_TaskCompleted may be raised from a worker thread, depending on how taskList1 fires it. I still need to check that. The existing Append call already runs in that handler, though, so touching the layout item there is probably no new risk. Nothing hides the box again, which is fine because the messages pile up and stay readable.

A test should check that layoutControlItem26 is hidden when the form opens. After a message is written, for example the duplicate-reference warning, the item should be visible and the box should hold that text with the requested color, font size and bold setting.